ToolSpec's comparer-based equality treats two specs as equal when they differ only by name. The plain equality and the hash both take the name into account. Structural comparisons and hashed collections that use a comparer then disagree with each other. Comparer-based equality should respect the name.

Right now EqualsToolSpecWith begins its comparison at EffectValue and then checks DescriptionValue, RequiredArgsValue and AllowedArgsValue, with later fields probably following. It never looks at NameValue. Its own doc comment admits this: EqualsToolSpec below compares the name, and the comparer-based hash above mixes the name in. That leaves the comparer path inconsistent with its own hash and with the plain path. Two specs that differ only in name compare equal yet hash differently, and lookups keyed through an IEqualityComparer become unpredictable. I considered removing the name from the hash instead, but that would leave the two equality paths disagreeing, and a tool's name is clearly part of its identity.

So I add a string.Equals on NameValue at the front of the conjunction and rewrite the doc comment to say the name is included. Null names go through string.Equals, so null against null is equal and null against non-null is not. A test should build two specs that are identical except for the name and check that the comparer path now reports them unequal. It should also check that fully identical specs still compare equal and produce equal comparer hashes.